The test suite only exercises the happy paths of the ISDU write panel, the process-output entry box and the device panel's reset button. Nothing checks what happens when a user mistypes. An ISDU index such as "2x4" must be refused with an "Input error" message and must not land on index 0. Malformed hex in the outputs box must be refused with an "Invalide PDU value." message, and the outputs written before must stay unchanged. Pressing Reset cycle counter after the device has gone must do nothing and must not throw. These behaviours need regression coverage so a later parsing change cannot silently write data to the wrong place.

The existing ISDU test sets `rtbIndexWrite` to a valid index, types a value into `rtbValueWrtie` and reads it back with `Isdu(2, 0x18)`. The outputs test types sixteen hex bytes, sends an Enter key press through the protected `OnKeyPress`, and then reads the port outputs. The panel test ends after a factory reset. None of them feeds bad input. The risk I want to pin is a lenient parse that turns a mistyped index into 0, or a bad hex token into some byte, and writes it without telling the user. I am only adding tests here. Whether the current UI code already refuses these inputs still needs a look when the tests run.

For the ISDU case I register `Answer("Input error")` before typing, so the message box is answered and its text is captured. I then type "cell 7" with index "2x4" and assert two things: the captured text is non-empty, and index 0 does not hold "cell 7". Asserting only the message is not enough, because a write could still happen alongside it. For the outputs I first read back and check the sixteen good bytes right after the first Enter. That proves the baseline before the refusal. Then I send "0G 02", assert that the message starts with "Invalide PDU value." (the existing spelling), and read again, expecting bytes 1 to 16 unchanged. I reuse the same `written` buffer for both reads. The second read overwrites it, so the comparison after the refusal is honest.

The null-device reset goes at the very end of the panel test, because setting `wi.actDevInterface` to null breaks every later step in that test. The click itself is the assertion: any exception fails the test. I am not checking for a message there, since the wanted outcome is a quiet no-op.